Branches whose names contain a slash, such as "plant/south-site", do not work with the app's entity-type endpoints for domains and libraries. The same is true of the domain world endpoints: compile, unload, status and consumer counts. A client escapes the branch name into a single path segment, but the handlers get the value still escaped. Reads, writes and world compilation then target the wrong branch, or no branch at all. These endpoints should accept a slashed branch name and act on that branch, exactly as they do for a plain name like "main". Hierarchical branch names are a natural way to organise work per site.

Every handler in the entity-type app endpoints takes `branch` straight from the route template `/app/branches/{branch}/...` and passes it unchanged into the query or command. That covers the domain and library list/get handlers and the add, update, remove, attach-property and detach-property writes. A client sends a branch like "plant/south-site" as one escaped segment so that it fits the template. What the handler then receives is probably still the escaped form, not the real name. The mediator handlers look up a branch by name, so the lookup fails or misses.

There is already a helper for this, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`, and I'll use it in every handler instead of writing my own unescaping. It takes the `HttpContext` so it can work from the raw request. One shared decoder keeps the behaviour the same across endpoint files. A catch-all `{**branch}` route segment is another option I could take, but it would change the route shape for every group. It would also clash with the trailing segments like `/domains/{domain}/entity-types/{name}`, so decoding the single segment is the smaller change.

The read handlers do not take `HttpContext` today, so I add it to their parameter lists. Minimal APIs bind it without any attribute. The write handlers already have `context` for `AppAuthGate.RequireAdmin` and `WriteAuthorResolver`. For those I place the decode after the admin gate returns, so a denied request stays a plain early return. The order is otherwise harmless, because the gate doesn't look at the branch. I reassign the local `branch` rather than add a new variable, so each call site after it stays as it is. I only decode `branch`. Domain, library, entity-type and property names are not changed.

Plain names like "main" must come through the decoder unchanged, or every existing route breaks. I'll check that its behaviour holds for a value with no escapes. A value containing a literal percent sign is another case worth a look in the decoder, but that is the helper's concern rather than these call sites'.

The same problem exists in the domain world endpoints, so they get the same treatment. `GetWorldStatus`, the compile PUT and the consumers GET gain an `HttpContext` parameter, and unload already has one. All four decode `branch` before use. Consumers matters especially, because `counts.For(branch, domain)` keys an in-process counter by branch. An escaped key there would silently report zero instead of failing. Other endpoint groups under `/app/branches/{branch}` probably need the same fix, and I'll look at them separately.

The test creates a domain and a branch "plant/south-site" from "main". It escapes the branch with `Uri.EscapeDataString` in the URL and posts an entity type. It then lists entity types and expects the new type's URI. It checks that the same type returns 404 on "main", which proves the write landed on the slashed branch and not on main. Finally it compiles the world with PUT and reads the status, expecting `isStale` to be false. That ties the entity-type and world endpoints together on one decoded branch name.